Workbooks with inserted images get drawing XML where the image anchor carries an `editAs` attribute. That attribute is not valid on a one-cell anchor, so strict consumers may reject or "repair" the file. The image anchor should be written as schema-valid markup.

When an image is added, the drawing writer opens `xdr:oneCellAnchor` with a parameterised start tag and sets `editAs="oneCell"`. In SpreadsheetML drawing markup, `editAs` belongs to the two-cell anchor type. The one-cell anchor takes no attributes, so this output is out of schema. That is probably why Excel may flag these files for repair.

I could switch to a two-cell anchor so `editAs` becomes legal. That would mean working out a `to` cell and offsets from the image size, which the code does not do today. It also changes how the image behaves on resize. The smaller fix is to drop the attribute and open the anchor with a plain `StartXmlTagOpen`, the same call already used for `xdr:from` just below. I still need to check that the closing of the anchor later on works the same whether it was opened with or without parameters.

A test should generate a workbook with one image and check two things. First, the drawing part's `oneCellAnchor` element has no attributes. Second, the part validates against the drawing schema.